The geometry helpers in this file carry dead weight. Some methods put a result in a temporary only to return it on the next line. The point-splitting routine clears a list that should already be empty at that point. FindEdgePts builds an amplitude list it never reads. The same kind of leftovers turn up across the sibling files too. I want this noise gone so the code reads plainly, and every method must behave exactly as it does now.

GetPPDistance and GetPPCenter each compute a value, store it in a local (len or cnt), and return it at once. The local adds nothing, so I can return the expression directly and keep their documented results: 5 for (0,0),(3,4) and (2,4) for (1,2),(3,6). In FindEdgePts, amps is a List<double> that MeasurePos.MeasurePoint overwrites through its out parameter and that nothing reads afterwards. Using a discard there drops the allocation and makes clear that only edgePts matters. The method still returns true whatever it finds, and I am leaving that as it is.

The riskier edit is dropping equinoxPoints.Clear() in the point-splitting routine, because a clear is only redundant if the list is guaranteed to be new and empty at that spot. Before I remove it I need to confirm that equinoxPoints is created earlier in the method, probably as an out parameter, and is not a caller's list or a field reused across calls. Otherwise points would pile up on repeated calls. A test should call the routine twice and check that the point count and positions match the first run. It should also assert the two midpoint and distance examples. The sibling files get the same kind of tidy-up: duplicate semicolons, an unused format string, throwaway array allocations and initial values that are overwritten later. Each of those should be checked in the same way.